When the time entry dialog is closed with the title bar close box after edits, the "save changes?" prompt works backwards. Answering No keeps the dialog open, and answering Yes closes it without saving, so edits are lost. Yes should save and No should discard.

Right now, in TimeEntryDialog_FormClosing, a close that has not gone through Save finds that TimeEntryHasChanged is true and asks a YesNo question. The handler then sets e.Cancel only when the answer is No. Yes does nothing, so the form closes and the changes are dropped. Keeping the dialog open on No does not match the question asked. The old comment even describes this as intended, so I am rewriting that comment too.

The fix is for Yes to run the same SaveEntry path the OK button uses, so validation and persistence stay in one place. After the call I set e.Cancel to !saved. If SaveEntry rejects the entry, probably on validation, the dialog stays open and the user can fix it. This depends on SaveEntry setting saved when it succeeds, which I should confirm. No simply lets the close proceed. Tests should check that Yes with a valid entry saves and closes, Yes with an invalid entry stays open, No closes without saving, and an unchanged entry closes with no prompt.